The add, update and delete failure handlers in this resources class report their errors as bare numbers (2031, 2032, 2033). Readers can't tell what those mean, and sibling classes could drift to other values. Failure codes should be readable named values, with the numbers reported unchanged.

In each catch block of the add, update and delete paths, the code rolls back its transaction, using the "A_1031_6673", "U_1031_6673" and "D_1031_6673" labels. It then appends a Result built from a literal long: 2031L for add, 2032L for update and 2033L for delete, always with ResultSeverity.Error and the caught exception. The same literals are repeated in the sibling resource classes, which differ in severity (Warning, ErrorYesRollback) and in their rollback labels. Nothing ties the numbers to a meaning.

I'll take ResourcesMessages.ADD_FAILED, UPDATE_FAILED and DELETE_FAILED from the resources message enum and cast each to long. I'm not inventing file-local constants because the other classes need the same names. Casting keeps the Result constructor signature as it is. I still need to confirm that those members carry exactly 2031, 2032 and 2033, so callers that match on codes keep working. A test should force each operation to throw and then assert the rollback happens and that the reported code and Error severity are the same as before.